Tapping the 500, 1000 and 2000 buy buttons on the Game4 jackpot purchase panel plays the key sound through the older sound call. The other Game4 pages now play their button sounds through the volume-aware call. These three buttons should play the same shared click sound the same way, so button feedback sounds and behaves alike across the Game4 screens.

Today OnClickBuy500, OnClickBuy1000 and OnClickBuy2000 each start with SoundManager's PlaySound(SoundType.Key). Only after that do they fetch the account info and check selfPlayer. The top tips, profile and chat pages are being moved to playSoundBasedOnVolume(mt.xs), which from its name probably applies the player's volume setting. These buy buttons would be left as the odd ones out, with a different clip and possibly ignoring volume. The name mt.xs is unclear, so I still need to check that it is the generic click clip those pages use.

I'll swap the sound call in place in each handler rather than pull it into a shared helper. That matches how the sibling pages do it and leaves each handler's flow alone. The call stays first, so the sound still plays when selfPlayer is null, as it does now. A test should click each of the three buttons and check that playSoundBasedOnVolume runs once with mt.xs. With volume at zero, no click should be heard, and the purchase logic should run as before.